The shark attack hit handler loops over its sibling attack colliders with a variable called `attackMotMotMot`. The name says nothing about what it holds and makes the hit logic hard to follow. It should get a clear, descriptive name, and the behaviour must stay exactly the same.

In `惡鯊攻擊判定`, the code first checks that the player is not dead (`死亡ing`), not waiting to stand up (`死亡等待起身`) and not rolling (`翻滾ing`). If all three hold, it makes two passes over `惡攻`. The first pass sets `OneHit` to false on every entry and disables its Collider. The second pass sets `OneHit` to true on every entry. Both loops use the same loop variable, `attackMotMotMot`, and that name is unclear. Each element is just another attack-judgement component on the same shark, so I'm calling it `sibling`, which also matches the comment already there about sibling colliders.

This is a pure rename of a loop-scoped local, so nothing outside those two loops is affected. The two-pass order, the false-then-true pattern on `OneHit` and the collider disabling all stay exactly as they are. I'm not restructuring the loops, because a rename should carry no risk. It's part of a wider naming cleanup across other scripts. A test should only confirm that the script compiles and that after a valid hit every sibling has its Collider disabled and `OneHit` set to true.